When deleting a bank that still has linked bank accounts or credit cards, the "Exclusão Bloqueada" message appears to show literal HTML tags such as <strong> and <br/> instead of formatted text. The whole message, bank name in bold and the tip, should render as intended markup.

The blocked-deletion branch in BancoPage passes a message to DialogService.ShowMessageBoxAsync. The cast to MarkupString binds tighter than the + operator, so only the interpolated first sentence is turned into a MarkupString. That value is then concatenated with the plain tip string, and the result is an ordinary string again. ShowMessageBoxAsync probably picks its string overload for that value and renders it as text, so the tags show up literally. The bank name is already passed through WebUtility.HtmlEncode, and the rest of the text is fixed, so treating the full message as markup is what the existing comment intends.

The simplest fix is to wrap the whole concatenation in parentheses so the cast applies to the combined string. I'm keeping the encoding of CodigoNome and the yesText unchanged. I'd still check whether other ShowMessageBoxAsync calls mix casts and concatenation the same way. A test should confirm that a blocked bank shows a bold name and the muted tip without visible tags, and that a name containing < or & is still shown as text.